Many map and dialog classes load Flash movies by repeating raw asset paths such as "flashs/ui_blue-swf.bytes" and "flashs/monsters-swf.bytes" inline. If one of these strings is mistyped, or a bundle is renamed or moved, the failure only shows up at runtime and every copy has to be found by hand. The wanted outcome is one authoritative place for each bundle path, checked at compile time, with all callers referring to it.

In this file the monster-info dialog hard-codes "flashs/ui_blue-swf.bytes" for the "sbxingxi" and "zhaorowushi" movies, and "flashs/monsters-swf.bytes" for the monster icon, in both the constructor and the later popup. The same literals, along with building, items, ui_entity, UI_MAIN, ui_sample and sfx_battle paths, are scattered across the other map entities. Flash.RemoveFlashCache is keyed by the same path string, so a path that drifts between GetMovie and RemoveFlashCache would probably keep a bundle cached rather than fail loudly. That makes it worth centralizing.

I'll put public string constants on the Flash class (UI_BLUE, MONSTERS, UI_ENTITY, UI_MAIN, BUILDING, ITEMS, UI_SAMPLE, BATTLE) and swap every call site over. A static lookup keyed by bundle name would still take strings. An enum would mean changing the signature of GetMovie and RemoveFlashCache. Plain constants keep the API as it is. The values have to match the old literals character for character, including the mixed case in "flashs/UI_MAIN-swf.bytes", because asset loading may be case-sensitive on device. Callers not shown still need a grep for leftover "flashs/" literals. A cheap test is to assert that each constant equals its old path and that GetMovie with each one returns a non-null movie for a known symbol.